Several local variable names in the real-human model loader are vague placeholders: `s` for the message subscription and `tmpController` for the animator controller picked by gender. The same kind of naming shows up in nearby model and mesh code. Readers have to work out what each variable holds. I want descriptive names that say what the value is, with no change in behaviour, so the loading path reads more easily.

In the subscription setup, the loader disposes and clears `messageHandlers`. It then subscribes to `ApplyRealHumenDeformDataCompleteMessage` and stores the handle in a local called `s`. Later, it hides the root node and chooses `maleController` or `femaleController` from the scene's `ModelRenderEffect` depending on `m_Gender`. It keeps that choice in `tmpController` and assigns it to the first `Animator` under the root, including inactive children. Neither name says what it holds. The "tmp" prefix also suggests a short-lived value when it is in fact the controller that gets applied. I'll rename them to `subscription` and `controller`.

This is a rename only. Nothing else changes: the gender branching, the `FindObjectOfType` lookups, the `GetComponentInChildren<Animator>(true)` call and the progress update all stay. The existing comment about needing a `ModelRenderEffect` in the scene still applies. I'm not extracting the duplicated `FindObjectOfType` call or otherwise restructuring the code, so that the change stays purely cosmetic. Both variables are locals, so nothing outside the method refers to them. Related files get the same treatment: `modeinfo`, `abmodelFileList`, `mesh`, `mesh2`, `t2s`. There is no new behaviour to test. A build check, plus confirming that male and female models still get the right controller, is enough.